The host's game setup bends the rules to make tests quick. The HQ has only 200 hp, and the first mission's first attack wave comes after half a minute. Because of this, the game under test is not the game the player gets. No test shows that the first mission can actually be lost.

I want the setup to use the real values: every building at 1000 hp, the first wave after six minutes, and the per-unit threat and gain data loaded. I also want a test that lets the waves take an idle player's HQ. It should check three things: the mission ends in defeat, it is recorded as lost, and mission 2 stays locked.

Right now two tests depend on the shortcuts. The living-world test waits 80 seconds and expects three or more GodsWarriors within 15 units of the HQ, with the prophet hurt. The skirmish defeat test waits for the computer's fighters to bring down an HQ with 200 hp. Once I give HQs 1000 hp like every other building and move `timeToFirstWave` to 360, the 80-second wave test can no longer pass. The skirmish defeat test also loses the cheap HQ it relied on.

I'd rather have one test where a loss is guaranteed, and the first mission gives me that: its waves walk a path straight to the player's HQ. So I'm putting a single test in the campaign tests that covers both the wave arrival and the defeat. The skirmish defeat test and the 80-second wave test go away. The living-world header comment will point to the campaign tests for the waves.

The test starts the first mission and checks that the enemy has no GodsWarriors yet. It then scrolls the camera away by holding the pointer at the screen's right edge for 1.5 seconds and moving it back to the middle. Because waves now start late and are spaced a minute apart, I can't use a fixed wait. Instead I poll in 5-second steps, up to 900 seconds, until warriors are near the HQ, then assert there are at least three. A second loop with the same bound waits for `ownHq.IsDead()`.

One catch is that the prophet guarding the HQ will fall, and the game then pauses for the resurrection choice. While `Time.timeScale` is 0, the waits make no progress, so the loop clicks the first choice whenever the game is paused. That choice leaves the prophet unraised.

After a final 10-second wait, the test checks several things. The HQ must be dead, the summary must read "- DEFEAT -", and the game status must be LOST. The summary's continue button must not be interactable. The missions button must lead back to a screen that shows "MAIN MENU" and no "label: MISSION 2".

The other setup changes have knock-on effects. The combat units now include Purifier, Confessor and Penitent. The fight animation clips become 2 seconds long with their event at 1 second. The god's ray test's expected citizen HP is therefore adjusted to 72.